The render builders in our Blazor components carry redundant casts. There are `(object)this` receivers passed to `EventCallback.Factory.Create`, and explicit delegate casts around lambdas and method groups. The casts add noise, hide the intent, and make every builder harder to read and review. The builders should be written in plain, idiomatic form with the same behaviour.

In this component, `OnRecordDoubleClick` and `VisibleChanged` are built with `EventCallback.Factory.Create<...>((object)this, ...)`. The receiver parameter of `Create` is already typed `object`, so casting `this` explicitly does nothing. The plan is to pass `this` directly. Nothing else changes: the generic argument, the `OnRecordClicked` method group, the `Show = visible` lambda, the sequence numbers and the outer `(object)` on the attribute value all stay.

The same cleanup belongs in the other builders. That includes the `(Action<T>)` casts around lambdas handed to `CreateInferredEventCallback` or `Create`. It also includes `(System.Action)` on `DiscardChanges` and on the `IsEditing = true` lambda.

The risk is overload resolution. `Create` has `Action`, `Action<T>`, `Func<Task>` and `Func<T,Task>` forms. I should confirm each handler still binds to the same overload once its cast is gone. This matters most for a method group such as `DiscardChanges` if it has overloads, and for lambdas whose bodies could be read as returning a value.

A quick check that each callback still fires would pin this down. Double-click should still invoke `OnRecordClicked`, and closing the dialog should still write `false` back to `Show`.